The project's own WCF sync client cannot work against the sync hub component. The hub's endpoint answers check-ins and disconnects, but not the other calls the client makes. Connecting asks for the installation number, the settings and the version, and later the client asks for definitions (plain and zipped), model sizes and packages, the server time and the web interface version. The hub should answer all of these the way it answers its own sync engine. Changes it hands out on check-in must also arrive in their wire form. Until then, a standard client cannot connect to or load from a hub.

Today the hub component, Component.RSServerSyncClient, hosts a WCF service whose contract offers ClientCheckIn, ClientCheckInProto and DisconnectClient. The existing test here drives the hub in process: it calls CreateCheckInMessage directly and then disconnects. Nothing exercises the hub through SyncClientWCF.WCFClient, which is what real clients use. StartConnection on that client asks for the installation number, the settings and the version. The hub class has a GetInstallationNumber method, but the contract does not expose it, so the connection cannot complete.

The hub already computes everything the client wants for its own sync engine. Settings come from GetCurrentSettingsFromHub, definitions from GetCurrentDefinitions, and the version, server time and web interface version have hub-side methods too. The model comes from GutCurrentModelFromCache, an oddly named method whose result I only need to page and convert with ConvertToProtoEntities. So I plan to add the missing operations to the service contract and let each one forward to those methods, rather than write a second service next to the hub.

The zipped variants have to match what the client reads back. For definitions, that is each definition's xml concatenated and run through GZipHelpers.Zip. For model packages, it is one RSSlimEntity xml per line, zipped. A shared ModelPackage helper does the Skip/Take paging, so the plain and zipped package calls cannot drift apart.

The definitions, zipped definitions, model size and package calls can be heavy, and the hub probably already holds semaphores for them (definitionSemaphore, zippedDefinitionSemaphore, modelSizeRequestLimit, getModelPackage, getZippedModelPackage). I want a small Limited helper that waits on the semaphore and releases it in a finally block. That way a throwing call cannot leak a slot. It needs System.Threading, and GZipHelpers needs Library.Syncronization.WCF.

The check-in reply carries changes typed as ChangeBaseProto, but the instances are the field, reference, delete and new-entity subclasses. The data contract serializer refuses unknown derived types, so ChangeBaseProto needs KnownType attributes for each of those four subclasses. Otherwise the first check-in that actually carries a change would fault the channel.

The test should stand up a real SystemManager, pick a free loopback port by briefly opening a TcpListener, and configure the hub's PortNumber setting to that port. It then gives the hub a mocked IUserManager and runs a Datarepository with a mocked data manager that returns one entity definition and one field definition. The WCFClient needs a Unity container with a mocked IClientStatisticService. The test should pin down several things: that StartConnection leaves ConnectionActive true; that a wrong password comes back as ErrorCodes.LOGIN_UNAUTHORIZED; and that both GetDefinitionsFromHub and GetZippedDefinitionsFromHub expose the field caption "Name" under the machine entity. Finally, after an initial check-in, a change added through AddNewChangeItems should come back as the single NotSeenChanges entry with value "7". That proves the subclass survives the wire. The test must disconnect the client before the hub so the port is freed cleanly.